Code that uses the MULTIDAYLib enums refers to member names and values that the library does not define. Examples are Left and Right for alignment, a Column app type, a lowercase none border, a third enter-key mode, a third move mode, a third time mode, Minutes30, and a key type for text changes. As a result the code does not build. These names need to exist with the values the control expects.

Today each of these MULTIDAYLib enums lists only its prefixed members. Alignment has AlignRight and AlignCenter, the app type has AppDate and AppCode, the border type runs up to BorderLowered, and the duration enum has Minutes_30 and Minutes_60. Code that asks for Left, Right, Column, none or Minutes30 fails to compile. So does code that asks for a value of 2 in the enter-key, move and time enums, or for a text-change key type. I can add the missing names as aliases of the existing members, so Left is AlignLeft, Right is AlignRight, Column is AppCode, none is BorderNone and Minutes30 is Minutes_30. That keeps current callers working and gives each alias the same underlying integer. Renaming the existing members would break every current caller for no gain.

The genuinely new values are NoEvent, Desk and TimeHours, each set to 2. I add one more enum holding knkNoKey = 0. I still need to check these numbers against what the control accepts, and to check where the key enum is used. It is probably tied to the TextChange event, which the sink helper wires up. Aliases bring one quirk: Enum.ToString and GetName may return either name for a shared value. A test should confirm the build succeeds, that each alias equals its original numerically, and that the new members are 2 and 0.